This master-data form under QUADEDOR.Mda no longer builds against the current shared UI and global libraries. Its toolbar still uses the old Chinese-named ToolButton members and the User2 slot. Its customer-group checks still use the old CustGroup member. It also imports namespaces that are gone. Other forms are being moved to the same library level, and this one is blocking the build. I want it to compile again with the same toolbar: save, refresh, add, copy, delete, print, Excel, the "allset" button and the import. The limit-type filtering should keep working for the customer group that uses it.

At the moment the form sets its CommonButtons from ToolButton members named 保存, 读取, 增加, 复制, 删除, 打印 and Excel. The click handler switches on the same names. In the default branch it compares itemIndex against ToolButton.明细, which opens the all-set form, and against ToolButton.User2, which runs DoImportToExcel. Three places gate on the customer-group flag: the constructor, where it shows the limit-type selector, and the product and config-item list filtering. All three compare RunTimeInformation.CustGroupFlag against CustGroup.G文本化_库客户群. None of these members exist in the libraries I am now building against. The usings for SOLRIFEN.UI.FarPoint and SOLRIFEN.UI.Controller also no longer resolve, so nothing here compiles.

The sibling forms in this migration already map the buttons to English names, so I follow their vocabulary. 保存 becomes Save, 读取 becomes Refresh, 增加 becomes Add, 复制 becomes CopyRecord and 删除 becomes Delete. 打印 becomes Print and Excel becomes ExportToExcel. The two self-defined entries need more care, because the default branch dispatches on raw integer indices and not on the enum. I map 明细 to Browse and User2 to Import. I still need to check that (int)ToolButton.Browse and (int)ToolButton.Import really equal the indices the base form hands out for the "allset" entry in SelfDefineButtons and for the import entry. If they don't, the all-set form or the import will quietly stop opening with no compile error. The comment above those checks still mentions 明细 and User2. I'll leave it unless I update it to the new names, but it should not mislead whoever reads it next.

The customer-group gate is the risky part. The enum I have no longer carries the text-library group, and the sibling forms move every old group to CustGroup.Unknown. I do the same here so the file compiles and stays consistent with them. I'm not treating that as a confirmed mapping, though. If Unknown is the default flag, the limit-type selector and the "01"/"02" filtering in both list loaders will turn on for sites that never used them. If the real group has another value, the filter will never turn on. So the three comparisons need a follow-up to find the correct group value.

On the usings, I drop FarPoint and Controller. I add QUADEDOR.Jalrivia, which the form probably needs now for types that moved there. I also add an alias that pins LabelText to QUADEDOR.Global.LabelText. My guess is that the new namespace also exposes a LabelText, which would make unqualified uses ambiguous. The aliases in the sibling files suggest the same clash. I'll confirm this when I compile rather than assume it.

The behaviour of the switch stays as it is. Save calls this.Save() and returns its result. Refresh calls RetrieveData. Delete, Print and ExportToExcel are still no-op cases. Add and CopyRecord appear on the toolbar but fall into the default branch, just as 增加 and 复制 did, so whatever the base class does for them is unchanged. The binding setup in the constructor for uc_qsTransGroup and uc_cobSaleArea doesn't depend on any of the renamed members.

For verification, I want a check that each common button dispatches to the right action. I also want the indices for "allset" and import to land on OpenAllSet and DoImportToExcel. Finally, I want the limit-type selector to be visible, and the "01"/"02"/other filter rules applied to both product and config-item lists, only for the intended customer group. Once the group question is settled, that last check should use the real group value.